Aggregation queries over the item master (HINBAN) break or return odd results. When the item-code column is null, the fallback does not match the column's text type. A query run after another report can pick up extra join or filter text left over from that report. Choosing the Item breakdown produces SQL that the database rejects. These reports should run cleanly every time.

When the HINBAN query is built, the head wraps A.HINBAN in NVL with a numeric 0 default. The item code is probably a character column, so that default should be a blank string (' '), like the text columns elsewhere, for example A.COLOR and A.SSIZE. The Case 1 Item fragment has a full-width space inside "A.ITEM　", which Oracle probably won't parse, so it becomes ordinary spaces. The builder sets mstrSQL_Item, mstrSQL_From and mstrSQL_Where, but it never clears mstrSQL_From5 or mstrSQL_Where5. These are probably module-level strings that survive between builds, so whatever an earlier query left in them can leak into this one.

I could clear those two strings wherever they are consumed. But the HACYU builder is being changed to reset them right after it sets its FROM clause, and doing the same here keeps each builder self-contained. A test should build another query that fills From5 or Where5, then build the HINBAN query and check that no leftover text appears in it. It should also check that a null HINBAN comes back as a blank, and that selecting Item gives SQL that parses.